The update-request call always posts to a server address that is fixed in the code. To point an installation at a different hotel server, someone has to rebuild the app. The address should be configurable per installation. When nothing is configured, the app should keep using the current server.

Today the method serializes the parameters to JSON and encodes them as UTF-8. It then creates an HttpWebRequest against a literal URL ending in /api/updateRequest. Changing the host means recompiling, which is why deploying to other sites is awkward. The project already has a Regedit helper with LeggiChiave, ChiaveRegistro and a TipoRegistro choice. I'll read a value named IndirizzoRichiesteApp from it instead of adding a config file. The lookup tries CurrentUser first, then LocalMachine, and falls back to the existing address. That way a user setting can override a machine-wide one, and untouched installs behave as before.

The stored value should be only the base address. I trim trailing slashes so that "host/" and "host" both yield a single slash before "/api/updateRequest". An empty string in the registry would still produce a bad URL, so that case probably needs a look. Other endpoints built from the same host should probably read this value too.

A test should check four things. The CurrentUser value wins over LocalMachine. LocalMachine is used when only it is set. The default is used when neither is set. A trailing slash does not produce a double slash in the URL.